The main window cannot work with vocabulary book files yet. Picking a book in the folder tree does nothing, saving and save-as do nothing, closing a book or the window throws away unsaved changes without asking, and the tree never lists the folder's sub-folders or .vhf books. The Open dialog's filter is malformed, so it does not offer .vhf files. I want books to open from the tree, the Open dialog or the command line, save back to disk in the same format, and trigger a Yes/No/Cancel save prompt before unsaved work is lost. A file that holds no book should be refused with a message, leaving the open book untouched.

Right now every file-related member of the main form is an empty stub. `loadFile` returns false, `saveFile` does nothing, `saveDialog` always returns true, and `refreshTree` leaves the node empty. The tree, menu, toolbar, Shown and FormClosing handlers have empty bodies. The one real piece, the Open menu's dialog, builds its filter as the folder name followed by `\*.`, with no description/pattern pair. So setting it throws before the dialog can show any books. I fix that to a "(*.vhf)|*.vhf" pair and reuse the same filter for saving.

For loading I read all lines as UTF-8 and validate the whole file before touching the list. The first two lines are the column names and must be non-empty. The third is the format and must be "0" or "3". Every later line must split on '#' into exactly four fields, with the third parsing as an int state. I build the ListViewItems into a separate list while checking. If anything fails, including an unreadable file, I show `messagebox_no_book` and return. That way a bad file never clears the book that is already open. Only after that do I rebuild the columns, add the items (Tag holds the state, ImageIndex comes from `stateImage`), and store `fileFormat` and `currentFilePath`. Then I reset the dirty flag, enable the controls, and set the title to the app name plus the file name. Because the caller can no longer act on a bool, I make `loadFile` void. Any existing caller that relied on its return value, such as the Open handler, still needs a look.

Saving writes the file back in the same layout: the two column headers, `fileFormat`, then one line per item joined with '#' as word, translation, state and date. If save-as is requested or there is no current path, a SaveFileDialog opens in the tree root's folder. Cancelling it returns false. That lets `saveDialog` return the result of `saveFile(false)` on Yes, true on No and false on Cancel, so callers only proceed when it is safe. After a save I refresh the tree root so a new file shows up at once.

For the tree, `refreshTree` clears the node and adds sub-folders with a dummy child so they stay expandable. It then adds *.vhf files by name without extension, with each node's Tag holding the full path. Expanding refreshes the node and switches to the open-folder image; collapsing switches back. Selecting a node loads it only if it is an existing file and the current book is clean or the prompt allows going on. Entering the tree refreshes the root. `ViewMenuItem` closes the book through the same prompt. `ExportMenuItem` and the toolbar button save, and `AddVocableMenuItem` does save-as. Those names are unclear for these roles, but they are the items wired to the actions. Shown opens a book passed as the first command-line argument, and FormClosing cancels when the prompt is cancelled or the save does not happen.

Three new strings are needed: `messagebox_no_book`, `messagebox_save_changes` and `save_title`. They need resource accessors and entries in the resource files.

Tests should pin down a full round trip. That means building a book with several states and dates, saving it, closing it, then reselecting it in the tree. The check covers columns, `fileFormat`, the per-item text, Tag and ImageIndex, the title, and a clean state afterwards. They should also cover all three prompt answers when closing a changed book, a cancelled window close, and a malformed file being refused while the open book stays.